The Escape handling code no longer builds against the current APP API. Its calls to `RefreshMe` and `Clr_AllClipBoards_xml` pass named options that those methods apparently no longer take. Escape should compile again and still behave as before. It should refresh the keyboard, turn help off, clear sticky buttons, and clear the clipboards and keyboard unless told to keep them.

Right now the Escape path clears `CurrentKeyHighlighted` and `CurrentKeyHighlighted_1`. It then calls `APP.RefreshMe(indent, APP.CurrentKeyboard, turnOff_Stack_Refresh: false)`. Unless `leaveClipBoard` is set, it also calls `APP.Clr_AllClipBoards_xml(indent, nullRows: true)`. The APP methods seem to have been slimmed down, so those named arguments probably no longer match any parameter and the file fails to compile. Sibling call sites are drifting the same way: `addMyToDo` loses its `modifyList_mb:` name, and old to-do and SysConst case labels move to `eToDo` members. This looks like a general alignment with the current APP signatures, so I will drop the stale named arguments rather than add overloads back to APP.

The risk is behavioural. I still need to check that `RefreshMe` without the flag acts like the old `false` value, meaning the stack refresh is not suppressed. I also need to check that `Clr_AllClipBoards_xml` still leaves the clipboard rows empty, not just cleared, as `nullRows: true` did. If either differs, Escape semantics change quietly. A test should press Escape with both flags at their defaults and with each one set. It should assert that the clipboards are emptied only when `leaveClipBoard` is false, the keyboard turns off only when `leaveKB` is false, and the current keyboard is refreshed.